Building tinnitus hi-commands is verbose. Callers must wrap a program slot number in a full Program model before they can target it, and they must pass a raw boolean to switch a feature on or off. Make these builders easier to read and write in calling code and tests.

Today SetTinnitusOceanWaveEnableHiCommandBuilder takes a Program in ForProgram and stores it in _program. The on/off state goes through WithAvailability(bool). Most callers only know the slot as a DataStructures.EnumProgramId. Each of them probably builds a new Program { Id = ... } by hand and then writes WithAvailability(true) or WithAvailability(false), which says little about intent. I am adding an overload of ForProgram that takes EnumProgramId. It casts the value to ProgramId and delegates to the existing ForProgram(Program), so the state still lives in one place. I am also adding Activate() and Deactivate() as thin wrappers over WithAvailability. The new overload needs a using for Foundation.Core.Models.

I am making the same change across the sibling tinnitus builders. The get builders and SetTinnitusMasterGain only get the overload, because they have no availability flag. The cast assumes that EnumProgramId and ProgramId share numeric values, which still needs checking. A test should build a command from a slot id and check that it equals one built from the equivalent Program. It should also check that Activate and Deactivate set availability to true and false.